Each insert handler that reads back a row id with "select LAST_INSERT_ID()" copies the result into a throwaway local before assigning it to the variable it actually uses. In this file that local is `fmTime`, which suggests a timestamp even though it holds a row id. Readers can misread the value, and the pattern repeats across many handlers. Each id should be read straight into the variable that is used, with no behaviour change.

In each of the four insert paths here, the code runs the insert on `Insert_comm`, sets its text to "select LAST_INSERT_ID()", runs `ExecuteScalar` and converts the result into `fmTime`. It then copies that into `currentCoordId`, and `currentCoordId` is what the rest of the code uses. The name `fmTime` is wrong, because the value is the auto-increment id of the row just inserted, not a time. The copy does nothing. The same intermediate-variable pattern appears in sibling handlers with other names (`last`, `lastAddedID`, `inserid`), so I'm cleaning them up together. I'm not renaming the intermediate to something accurate, because the second variable already names the value properly. Dropping it is simpler than maintaining two names for one id.

The scalar must still be read on the same command, and so the same connection, right after the insert. LAST_INSERT_ID is per session, and the existing comments depend on that, so the order of calls must not move. I keep `Convert.ToInt64` and the `long` type unchanged, so the conversion and any exception it raises behave as before. I still need to check that nothing later in each method refers to `fmTime`, or the code won't compile. No new test is needed beyond the existing ones. If any test exists, it should confirm that the id passed to the 1C branch and to downstream records still matches the inserted row.